Reading BusinessType, AllocationCriterion or AllocationSource on a business entity whose underlying field has no value throws a NullReferenceException. An unset field should read as null instead, so callers can inspect partially filled entities without the read crashing.

Each of these string getters takes the raw value from its property (BusinessTypeProperty, AllocationCriterionProperty, AllocationSourceProperty) on DataEntity and calls ToString() on it directly. When the property holds null, that call throws. The setters go through SetValue with the field keys and can stay as they are. The type of each getter is already string, so returning null needs no change to the signature. The null-conditional call, ?.ToString(), is the smallest fix and keeps current behaviour for every non-null value.

I could map a missing value to an empty string, but null keeps "not set" apart from "set to empty", and it matches the nullable DateTime getters that now return null for empty date fields. One edge case remains open: if a field can hold DBNull.Value, ?.ToString() gives an empty string, not null. That probably needs a look at how these fields are stored. A test should build an entity with each of these fields unset and check that each getter returns null without throwing, and that a set value still reads back unchanged.